Right after startup the dashboard sometimes repeats its registry response and its go-to step while licence data is still loading. The one-time startup update should run exactly once, even when loading takes longer than the timer interval, so users never see duplicated startup actions.

Right now `startUpdateTimer` sets a one-second interval on `_timer`, and the Tick handler is an async lambda. The doc comment says the tick turns the timer off at the end. But the handler awaits licence data partway through, so the timer stays enabled during that await. If loading takes more than about a second, another tick fires and the later steps run again: the registry response and the go-to function. The `_initialLoginRequested` flag is already cleared before the await, which covers the login branch. It does not stop the rest of the body from being entered a second time.

The direct fix is to set `_timer.IsEnabled = false` as the first statement of the handler, before any await. A single dispatcher tick then guarantees the body runs once. I also update the summary to say the timer is disabled at the start. Disabling at the start also means the timer stays off if the awaited load throws. The old disable at the end is then redundant, and I need to check whether it should stay or go. A test should use a licence load slower than the interval and confirm that the registry response and go-to each run exactly once.